Closing a document tab misbehaves under Mono. On Windows, closing the selected tab shows another open document and the window title follows it. Under Mono no selection-changed event fires, so the editor state and title are not updated, and closing fails when the tab being removed has the keyboard focus. Closing the last document should leave an empty window titled with just the version, not end the program. Saving should put the saved path in the title. Ctrl+Tab should move to the next tab and wrap to the first. Tests should cover all of this.

Today FecharToolStripMenuItem_Click removes the tab with Tabs.TabPages.RemoveAt(Tabs.SelectedIndex), and it drops the matching result tab with Tabs.TabPages.Remove. The close-all loop removes pages the same way. On Windows the control then selects the first tab and raises SelectedIndexChanged, which probably resets TextoCorrente and the title. Mono does not raise that event after a removal, and it fails when the removed page still holds the focus. So the surviving document is never really shown.

My fix is to move the selection myself before removing the page. If the page is the selected one, I select index 0, or index 1 when the page is itself at 0, or -1 when it is the only tab. Then I remove it. I want this in one helper, RemoveAba, used at every removal site: the web tab branch, the document tab, its result tab, and the close-all loop. Sending the focus elsewhere first would also work, but picking the selection explicitly fixes both the missing event and the focus failure, and it copies the Windows rule of falling back to the first tab. Separately, saving should set Me.Text to Versao plus the bracketed path. The Ctrl+Tab handler compares e.KeyValue to Keys.Tab. A combined Keys.Tab Or Keys.Control passed in a KeyEventArgs may not give the plain Tab key value there, so I compare e.KeyCode instead. I also dispose NotifyIcon1 in Principal_Closed, because a tray icon left for the finalizer keeps the process alive under Mono.

Edge cases: closing a tab at index 0 must fall to index 1, not 0. Closing the last tab must set -1 first. A result tab that is not selected is removed without touching the selection.

The tests should first clear Modified on any open editors and close everything. Then they open three temp files. Closing the middle tab, and then the last tab, must each show "um", with TextoCorrente being the selected tab's control, the tab visible, and the title containing um.html. After that, saving changed text must write only the first file, and closing the final tab must leave zero tabs and the title equal to Versao. A second test calls OnKeyUp with Ctrl+Tab through reflection. It checks that the selection goes from the second-to-last tab to the last, then wraps to 0.